Saving a JRS claim silently drops the employer's NI prior-EA figure. When the claim is stored and later read back, that value is gone. It should be kept along with the other employer cost fields so stored claims stay complete and accurate.

The save path builds a new StoredClaim from the incoming claim and upserts it into the Claims collection. It copies each field by hand: ClaimSubmitted, FurloughEarnings, EmployersPension, EmployersNI, ContactNumber and so on. EmployersNIPriorEA is left out of that initializer, so the stored record always holds its default. The comment above the upsert already notes this loss. The fix is to assign EmployersNIPriorEA from the claim next to EmployersNI and drop that part of the comment. I'll keep the note that the Result is returned with Data left false even on success, because that behaviour stays as it is.

I'm keeping the explicit per-field mapping rather than switching to some generic copy, to match the rest of the method. It probably still needs a look whether the read path maps this field back out of StoredClaim, and whether other fields are dropped the same way. A test should save a claim with a non-default EmployersNIPriorEA, load it back, and check that the value comes through unchanged.